Several names in the bullet code mislead readers. The field that holds a pooled explosion or disappear effect is named as if it were a bullet. The pieces of the object name used to find the config id have vague or misspelled names. The speed bonus from a companion is just called "dat". The same naming problems appear in related scripts. I want these names to say what they hold, and the comments that refer to them kept in step. Behaviour must not change at all: same config lookups, same damage and speed values, same pooling.

In BulletScript, the private field trBullet is assigned from PoolBullet.Get(prefabs.name) in four places: the routine that plays the hit sound and then spawns the effect, FireExplode, ElectricBallDisappear and IceDisappear. In the first two, the object gets Explode.ExplodeInit with the damage, the bullet config and _isEnemy, is activated and is moved to the bullet's position. In the last two, it is activated, moved and queued in shownEffects for HideObj. It is never a bullet. It is the effect prefab instance, so a reader who sees trBullet next to PoolBullet.Return(transform.gameObject) could think both refer to the same thing. I will rename it to effect. It is also the element type that shownEffects already describes.

The config id comes from gameObject.name. The name is split on '_', the second part is split on '(', and the first piece is parsed as an int and used as the key into bulletCfg. The arrays are called shapName and bulletId. The first looks misspelled. The second holds strings, not an id. nameParts and idParts describe what each array holds. The comment below the parsing names shapName[1] directly, so it has to change to nameParts[1], or it points at something that no longer exists. What the comment says is still true: a name without '_' throws on the index, and an unknown id throws on lookup. In the speed branch, dat is the product of bullet.shootSpeed and the companion's effectvalue, which is then added to the base. speedBonus matches the comment's own example of 10 becoming 15.

The jiejie Start method repeats the same name parsing and says so in its comment, so I will give it the same names to keep the two in step. The same kind of cleanup applies elsewhere. In MedicScript, the loop variable armoff over attackTerms.Values becomes arm, and skillBox from attackBox becomes box. In GsAttack, hasLoad is really a count of finished loader coroutines and is compared to 2 in Update, so it becomes loadedCount. The comment there that mentions it must change as well.

I considered larger changes. One is pulling the name parsing into a shared helper, since it appears in at least two scripts. Another is making the effect field a local, because each method assigns it before using it. I am not doing either. A helper changes structure and where exceptions come from, and I want this to be a pure rename that reviews at a glance. For the field, I have not checked whether anything else in the class or the project reads it, so it stays a private field under a new name. It can become a local later, once that is confirmed.

Since only names change, the edge cases are the ones that already exist. A name like "prefix_123(Clone)" still yields 123. A name without '_' still throws at the same index. A null result from the pool still skips the effect but still returns the bullet. Every reference has to be renamed together, so I will search each file for the old identifiers and check that none remain, including in comments.

For verification, compiling proves the renames are complete within each file. A test worth having checks that the name parsing gives the expected id for a pooled clone name. A quick play session that fires an exploding bullet, an electric ball and an ice shot should show the same effects and returns as before. A fight should still start once both loaders have incremented loadedCount to 2.